The manager service's collection of app-instance server nodes is used from several thread-pool work items at the same time. Adding a node or looking one up by instance id can race and corrupt the list or return wrong results. These operations need to be safe under concurrent use.

Right now `Add` calls `_list.Add` and `FindById` calls `_list.Find` with a delegate that matches on `node.Instance.Id`, and neither takes a lock. A plain List is not built for concurrent use. If a thread-pool work item adds a node while another thread enumerates the list in `Find`, the lookup can throw or miss an entry, and two concurrent adds can corrupt the list. The monitoring loop queues a work item per instance and then waits on all of them, so this overlap is probably what happens in practice.

I'll lock on `_list` itself in both methods. That is the smallest fix and keeps the public surface unchanged, and a separate lock object or a concurrent collection would add churn for no real gain. `RemoveAt` and any enumerating members probably need the same lock, so I still need to check them. In the caller, `WaitHandle.WaitAll` throws on an empty array, so it needs a guard for when there are no instances. A test should run concurrent `Add` and `FindById` calls and check that every added node is found without exceptions.